When the live-update hub can't be reached at the moment a new push token arrives, the token never reaches the server. It stays stored on the phone and is not sent again on a later start, so that device never gets pushes. Turning the pushes switch on or off also doesn't reach the server. A missed token should be sent at the next start with the user's pushes setting, and the switch should update the server's flag.

Today, when the push service gets a refreshed token, it stores it in SettingsSaver.DeviceToken and, if pushes are on, waits for the live-update client to send it. SignalRClient.RegisterDeviceToken catches any failure and only writes it to the console. Its comment claims the next refresh or start sends again, but nothing at start does. So a token the hub missed is lost until the platform hands out a new one. SendDeviceTokenMessage, which the pushes switch and the premium popups send, also has no subscriber in the main activity.

I'll keep a persisted "sent" state, TokenSent. A token refresh clears it, a successful hub call sets it, and a failed call clears it. When AutoUpdateService creates its SignalRClient, it sends the token if it is unsent and not empty, using the stored Pushes flag. The activity subscribes to SendDeviceTokenMessage and forwards IsActive through the current client, if there is one. This resends only when needed, not on every start.

The test points the client at an unreachable address, refreshes a token and lets that send fail. It then restarts with the same data folder and a working address. It checks admin/tokens for the token with pushes enabled, then sends SendDeviceTokenMessage(false) and expects the flag to turn false.